This file does not compile. Several of its using directives name namespaces that probably no longer resolve in the build, including the data sheet editor and data sheet service namespaces. It should compile again and behave exactly as it does now, so the tendering controllers can be built and run.

The file imports five namespaces it probably does not need: AlneDex.DataSheetManager.DataSheetEditorService, its Parameters sub-namespace, AlneDex.DataSheetManager.DataSheetService, Fenlalio.CommonLibrary.MvcLib.SessionState and Fenlalio.CommonLibrary.MvcLib.DataGrid.Controllers. The data sheet manager ones likely fail to resolve, and a using directive that does not resolve stops compilation even when nothing in the file uses it. Adding project references back just to satisfy dead imports would be wrong, so I remove the directives instead. I keep the DataGrid import because it may still be used. The related controller files get the same cleanup, and one of them fully qualifies ReplyEnvelopeModel, which suggests that the remaining imports could otherwise leave names ambiguous.

The risk is an import that quietly supplies an extension method or a type name. I still need to check every identifier in this file for that, so the build does not fail in a new place or bind to a different overload. The test is that the project compiles and that this file's types and calls resolve to the same symbols as before, so behaviour does not change.